The old hydro processing block's validation does not tag its results with clear property names. Rules about layers and flux probes, the maximal air gap and the nominal magnetic flux pass opaque identifiers whose meaning is unclear, and the validation helper is called without qualification, unlike sibling nodes such as the pole gap group. Each validation result should name the real property it concerns (Layers, MaximalAirgap, NominalMagneticFlux), so errors attach to the right field and stay correct if a property is renamed. The rules, their levels, messages and order must not change.

ValidateNode on OldHydroProcessingBlock runs a sequence of rules after the base validation. There is a nominal air gap rule. There is a synchronization check over the waveforms of active probes on active layers. There is a rule that at least one active layer or a flux probe exists, and a rule that all sampling modes are equal. The maximal air gap gets a not-null rule, then a strict Greater comparison against NominalAirgap. A check reports the block when no generator references it. After an early return, NominalMagneticFlux must be strictly greater than 0f. Every call goes to an unqualified ValidateProperty and passes a property-name argument. For most of these rules that argument is one of Nxt7889, Nxt7854 or Nxt7893, and it is unclear what those identifiers hold.

This is the problem. The property name in a validation result is what ties an error to a field, and an opaque identifier gives a reader no way to check that the right field is meant. In HydroPoleGapGroup the same kind of validation already calls ConfigurationValidable.ValidateProperty explicitly and passes nameof(Name) and nameof(OutputId). I want this block to follow that pattern. nameof also follows the properties under renaming and is checked by the compiler.

From the expressions each rule inspects, the mapping looks clear. The synchronization rule, the layer-or-flux-probe count rule and the sampling mode rule all read hpb.Layers, so they become nameof(Layers). The unreferenced-block rule also used the identifier I am turning into nameof(Layers), and I keep that grouping rather than invent a new target. That keeps the attribution the same as today. Both maximal air gap rules get nameof(MaximalAirgap). The flux rule gets nameof(NominalMagneticFlux). Layers, MaximalAirgap and NominalMagneticFlux are all members the lambdas already dereference, so nameof will resolve.

I am also qualifying every call as ConfigurationValidable.ValidateProperty instead of relying on an unqualified ValidateProperty. That matches the sibling node and makes it plain which static helper is meant, whatever the base class happens to expose. I considered keeping the unqualified form and only swapping the names. But mixing styles across hydro nodes invites exactly this kind of drift. The overloads stay as they are. Two of the rules use a form with no message provider: the maximal air gap not-null rule and the flux comparison. I leave them that way.

I must not change behaviour. Comparisons stay strict, so equal air gaps fail and a flux of exactly zero fails. The not-null rule still comes before the comparison, so a missing maximal air gap is reported on its own. The early return before the flux rule is untouched. The nominal air gap call is only being qualified. I'll check its existing name argument but don't plan to alter it. Other hydro files in the same effort move PointType values and persistence flags. Those are independent, but I'll build them together.

A test should validate blocks that break each rule and assert the property name on each result. A block with no active layers and no flux probe should yield an error named "Layers". A null MaximalAirgap should yield an error named "MaximalAirgap", and so should MaximalAirgap equal to NominalAirgap, this time with the MaximalAirgapShouldBeBiggerThanNominal message. A block no generator references should report ProcessingBlockNotReferenced on "Layers". A zero nominal flux, reaching the rule, should report on "NominalMagneticFlux". A valid block should still produce no errors, and levels and messages should be as before.